Several methods in the superteam manager use meaningless local names such as num, list, flag, flag2, text, builder2, value, value2 and value3. A reader has to trace each use to learn what a variable holds: a count of valid teams, a candidate default name, whether a team is empty, the request payload or the per-team slot array. The same naming problem runs through the versus hub and controller code nearby. The locals should get names that state their purpose, so the code reads plainly and is easier to review. Behaviour, tracking payloads and server requests must not change in any way.

Today GetValidSuperteamCount and GetValidSuperteamList loop from 0 to TeamsTotal. They call GetSuperteamInstanceByIndex and keep only teams that are non-null and have at least one active character. The result goes into num or list. The character-assignment path sends a tracking event for the hero being displaced, built in a Json.Builder called builder. The new assignment is built in builder2. The update path builds value, value2 and value3 into the SuperTeam payload. HasOneEmptySuperteam ORs flag2 into flag, and GetUniqueSuperteamName searches for a free name with text, flag and flag2. The logic is fine. Only the names obscure what each variable means.

I will rename each local to reflect its role. In the first two methods they become validCount and validTeams. The two builders become removedEntry and assignedEntry, since one reports the removal of the previous occupant and the other reports the new assignment. The request pieces become request, teams and slots, matching the nesting of a teams array of slot arrays under the SuperTeam key. The empty-team check uses anyEmpty and isEmpty. The name search uses candidate, found and taken. In UpdateSuperteams the inner per-slot builder already has a reasonable name and stays builder. It does not clash with anything once the outer method names are settled.

I could have gone further and restructured things, for example with an early break in GetUniqueSuperteamName or a LINQ Any in HasOneEmptySuperteam. I'm deliberately not doing that. A pure rename is trivially reviewable and cannot alter behaviour. The existing comments describe subtle cases that a rewrite could quietly break. One is that the loop runs over TeamsTotal while reading the local copy. Another is that the last tried name is returned when all names are taken. That is why I keep every expression, bound and key the same and only swap identifiers.

On edge cases, nothing moves. The loop in GetUniqueSuperteamName still runs i from 0 through TeamsTotal while not found, and it still returns the last candidate if every name is taken. The removal tracking still fires only when teamPosition is within the Heroes count and the slot is non-empty. The JSON keys characterId, teamIndex, teamPosition, teamName and SuperTeam keep their exact strings. So the server and tracking see identical payloads. I need to be careful that no renamed local shadows a field or parameter, and that every use site in each method is updated. Otherwise a leftover reference simply won't compile, which at least catches mistakes early.

The same treatment goes to the related versus code. In VersusPvpHub, num becomes shownCount and num2 becomes enemyPower. In VersusUIController the affinity helpers get enemies, enemyTypes, total and count, and the buff check gets hasBuff and hasDebuff. VersusPveHub gets bossProtoId, bossObject, shownCount, conditionsMet and placedHeroes. Those edits are also rename-only, and they keep the naming style consistent across the feature.

No new test is needed for behaviour, but existing coverage should confirm nothing changed. Specifically, tests should check that the count and list of valid teams skip null and empty teams. They should check that the unique name skips taken names and falls back to the last candidate. They should check that the update request serialises every slot with the same keys. And they should check that assignment emits a removal event only for an occupied slot. If no such tests exist, a quick test pinning the UpdateSuperteams payload shape would be worthwhile.